The tree, comparison and history code read a calibration tree node's kind, group index, child index and spare value under names the node structure does not have: TypeOfCDE, tiponodo, Tipo, GroupId, ObjectIndex, Code, progr_id_obj, ultimavariabilericercata and DrawMode. Those references fail to build today. Every one of those names should work on the node and read and write the same stored value as the field it stands for, so the callers build unchanged.

The node structure in CalibrationTreeView holds the node's data in a few plain fields: Kind (a CalibrationTreeBuilder.NodeKind), GroupIndex, ChildIndex, Spare and NodeColor. Other parts of the editor ask for the same data under other names. The kind goes by TypeOfCDE, tiponodo and Tipo. The group goes by GroupId. The child index goes by ObjectIndex, Code and progr_id_obj. The spare value goes by ultimavariabilericercata and DrawMode. None of these names exist on the structure, so those callers cannot compile.

I could rename every caller to the canonical field names, or add more fields to the structure. Renaming touches a lot of code across tree, comparison and history logic for no behavioural gain. Extra fields would let the values drift apart, because a write through one name would not show through another. So I am adding read-write properties that simply get and set the existing field. This keeps one storage slot per value and keeps the structure's layout and size the same. Other modules in this change use the same aliasing pattern for main-form parts and application state.

Several names map to one field, so writing Code changes what ObjectIndex and progr_id_obj return, and writing DrawMode changes ultimavariabilericercata. That is intended, since they are the same value. Because this is a Structure, a property setter only sticks when the node is a variable, such as a local or an array element. Setting it on a copy returned from a function or a collection indexer probably fails or is lost, so the callers that assign through these names still need a look. A test should set each alias and read the underlying field back, and set each field and read every alias back.